The screen dump from GameHost.Show() only lists widgets under the game's main UI root, so a test or script driving the game cannot see the rest of what the player sees. The build menu that floats in the world, with its OK button, is missing, and so is the loading screen along with any message box on it. In a scene without the main UI, Show() just says there is no interface, even when a loading screen is up. Show() should list the labels, sprites and sliders of every UI the player sees, so tests can check these screens before tapping them.

Today Show() starts from UIManager.Instance.uiRoot and returns "no interface in this scene" straight away when UIManager.Instance is null. It then walks active UILabel, UISprite and UISlider components under that one root and buckets each under GroupOf, which is the nearest view or the object below the UI camera. Last it adds each LeTextAnimator's labels as their own group. Anything under another root is never visited. That leaves out the LeUIRoot that holds the build menu (GameUIRoot/MenuBuild) and the ViewLoading screen.

I'll pull the three per-type loops into a local helper that takes a root and a function mapping each widget to its group. The main UI keeps its current grouping through GroupOf. Each LeUIRoot found in the scene is printed whole under its own transform. Each ViewLoading is printed whole under its own transform, but only when its uiRoot is set and active in the hierarchy. That way a finished or hidden loading screen stays out of the dump. I considered running GroupOf on these roots too, but it is tied to views and the UI camera. The world UI and the loading screen are small, so one block per root is easier to read. Any message box on the loading screen then lands inside the loading block rather than in a separate group.

Text effects need care. Floating text in the world may sit under a LeUIRoot, and the existing final loop already prints every LeTextAnimator on its own. Without a filter, those labels would appear twice. So the world-UI grouping returns null for any widget that has a LeTextAnimator on itself or an ancestor, and Add skips a null group. I'll do that check with GetComponents and test the length, in keeping with the note on GroupOf about placeholders. It walks up the parents until it reaches null.

The "no interface" answer moves to the end. It is returned only when there is no UIManager and nothing at all was collected. A loading scene with no main UI then still reports its loading screen. When UIManager exists, the map view and groups are printed as before. One thing still needs a look: whether the main UI root itself carries a LeUIRoot. If it does, its widgets would be listed twice under different groups.

Because all three passes ask GetComponentsInChildren for active objects only, a widget appears only while it is really shown. For that to mean anything, the build menu has to start hidden. The scene setup in the test harness therefore creates MenuBuild inactive until a building is placed, with a comment pointing at Level.ShowMenuBuild. Otherwise the dump would show an OK button the player cannot see.

The test should pin down the build-menu case end to end. In the home jobs flow, after going to the building store and selecting a building, Show() must contain the MenuBuild btnOk label under GameUIRoot before the test taps that button. That catches both a missing world-UI pass and a menu that never becomes active. It would also be worth checking that world text effects still appear exactly once. A loading-screen scene should produce its block, not the "no interface" line.